When a MIB object class carries a node number that isn't a valid integer (e.g. too large or null), the parser throws an uncaught NumberFormatException and aborts. Instead, such an object should be skipped with a warning naming the class label, so parsing continues.

Right now the object-class registration calls Integer.parseInt on the NUMBER token's text, or on null when nodeNumber is absent, and passes the result straight into setObjectIdentifier before adding the MibObject to mibBase. As the existing comment notes, NumberFormatException is not a RecognitionException, so the surrounding handler never sees it. A value outside int range, or a missing token, therefore escapes the rule entirely instead of being handled like other bad input.

I'll pull the parse into a local int inside its own try, catch NumberFormatException, log a warning via log.warn naming classLabel4, and return from the rule without registering anything. I prefer this to widening the outer handler, because that handler is tied to recognition errors and would muddle grammar recovery with a semantic check. The comment should say the registration is skipped. Tests should check that an overflowing number and a null token each produce the warning and no added object, and that a valid "(42)" still registers identifier 42.